In the boss test for exploding shots, the setup sets `Damage` and `TotalSprite` through two repeated `GetComponent<Bullets>()` calls on the spawned bullet. That makes the tuple assignment noisy and hard to read. I want the test tidied so the bullet's settings read plainly and the test still checks the same behaviour.

The test instantiates the bullet prefab at the player's position and keeps the GameObject in `boom`. It then assigns `(Damage, TotalSprite) = (10, 3)` by calling `GetComponent<Bullets>()` twice inside the tuple. The only other use of `boom` is `Host.Send(boom, "HandleAttackSprite", 3)`, which probably needs a GameObject. The component is what the test actually configures, so I'd rather hold the `Bullets` component directly: call `GetComponent<Bullets>()` once on the result of `Object.Instantiate` and assign to `boom.Damage` and `boom.TotalSprite`.

Because `boom` becomes a component, the `Host.Send` call has to pass `boom.gameObject` instead. The message target stays the same object, so the assertions need no change: the first `Assert.Equal(870, Hp)` after two frames, and the same value again after moving to -8 and running 1.5 seconds. I could keep two variables, one for the GameObject and one for the component, but one reference plus `.gameObject` is shorter. The test should keep pinning that the explosion ticks only on a player who is still inside its area.